On Linux under Mono, the cash-management form breaks as soon as it tries to register its Ctrl+F1 and Ctrl+F2 global hot keys, because the native Windows libraries are missing. The form should still open there, and those two shortcuts should keep working while it has focus.

Right now the form calls Hotkey.RegisterKey with "F1&Ctrl" and "F2&Ctrl". Under Mono on Linux that call reaches into user32/kernel32, which aren't present, so it throws a TypeLoadException and the form fails. OnHotkey only responds to the ids those registrations produce, so with no registration the shortcuts are also dead. I'll catch TypeLoadException specifically, not every exception, so that a real failure on Windows still surfaces. Then I'll override ProcessCmdKey to handle Ctrl+F1 and Ctrl+F2 locally, showing the same "C+F1" and "C+F2" messages.

The override must not run twice on Windows, where the global hot key already fires. My gate is Hotkey.F1CtrlId == 0, on the assumption that the id stays 0 when registration never succeeds. I should still check that assumption in the Hotkey code. The trade-off is that on Linux the keys only work while the form is focused, not globally. I'll test four things: on Linux the form opens without error; both key combinations show the right message and return true; other keys still go to base.ProcessCmdKey; and on Windows only one message appears per key press.